The generated data-access classes (clsDbWebUser, and also clsDbScreenHide, clsDbpInjury, clsDbScreenHideItems and probably others) declare their shared retrieval functions as `Friend Overloads Shared`. Overloads within one class do not need that keyword. Every member here carries it anyway, which makes it look like base-class members are being overloaded. The declarations should be plain `Friend Shared` across these classes, with the same overloads, signatures and runtime behaviour as now. This matters for readability and consistency, and so that new members written by hand follow one clear style.

In clsDbWebUser, every retrieval member in the "Methods: Public Shared Retrieve" region is declared `Friend Overloads Shared Function`. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, GetDataRowLike and the GetDataRow variants. Several names really are overloaded. GetDataSetSort takes either a ParamArray of SqlParameter or a Guid. GetRecord takes a Guid or a ParamArray. GetDataRow has a connection-and-transaction form, a ParamArray form and a Guid primary-key form. Others, such as GetDataSetLike and GetRecordLike, appear only once in this part of the class.

In VB.NET, `Overloads` is optional when all the overloads live in the same class. Its real job is to overload or hide-by-signature a member inherited from a base type. These classes are `Partial Friend NotInheritable`, and the overloads sit side by side, so the keyword adds nothing. It also suggests an inheritance relationship that probably isn't there. The same pattern shows up in the sibling data classes, so I want to clean up all of them the same way rather than just this file.

The change is mechanical: drop `Overloads` and keep `Friend Shared Function` with each parameter list and return type exactly as it is. I'd rather not rewrite the declarations further, for example by merging overloads or changing how the ParamArray parameters work. That would change what callers bind to, and the goal here is only to remove noise. Adding `Overloads` to the members that currently lack it would be the other way to get consistency. But it goes against the usual VB style and keeps the misleading hint.

The compiler's consistency rule is the thing to watch. If any overload of a name carries `Overloads`, every other overload of that name in the class must carry it too. Because these are partial classes, overloads of GetDataRow, GetRecord and the others may also be declared in other partial files of clsDbWebUser. I need to search every part of each class and strip the keyword from all same-named members together, or the build breaks. The same applies to the other classes I touch.

There is also an edge case around inheritance. If any of these partial classes turns out to have an `Inherits` clause whose base declares one of these names, removing `Overloads` would change the meaning to hide-by-name. The compiler would then warn about shadowing, and some inherited overloads could become hidden. I need to check the class declarations for a base type before relying on the change being purely cosmetic. If there is none, overload resolution within the class is unaffected. For example, a call to GetDataRow with a Guid third argument should still bind to the primary-key overload rather than the ParamArray one, since both remain as separate signatures.

Testing should mostly confirm that nothing moved. The solution should build cleanly with no new errors or shadowing warnings in these classes. No `Overloads` should remain on any member whose siblings lost it. Existing callers should still compile against the same signatures. A small check that GetDataRow and GetRecord called with a Guid still pick the key-lookup overload would pin down that resolution is unchanged. Returning Nothing from GetDataRow on an empty table should also behave as before, since the bodies are untouched.